The bank deposit report's BankAccount parameter uses a `Validation.Required()` attribute that no longer resolves cleanly. The reporting project builds against the platform's validation and report-parameter types, and references like this are probably now ambiguous or point at the wrong namespace. The report classes should compile against the intended platform attribute, with unchanged behaviour.

On BankDepositReportPlatform, the BankAccount property carries `Validation.Required()` next to a `ReportParameter` attribute. That attribute sets the BankAccountLookUpEdit control, the Filtering category, position 1 and the AccountCode lookup query. The short `Validation.` prefix resolves through whatever namespaces are imported. Probably more than one `Validation` namespace is now in reach, or the platform one is no longer the one picked. The other reporting files show the same tidy-up going on. There, `ReportParameter.ParameterControlCategory` becomes plain `ParameterControlCategory`, and CDATA `sqlLookupCode:=` arguments become ordinary string literals.

I prefer fully qualifying the attribute as `Platform.Validation.Required()` over reshuffling the Imports. It is explicit and keeps the fix to this one attribute. The ReportParameter arguments stay exactly as they are. The sibling cashbook class carries the identical attribute and needs the same qualification. A build is the main check. Beyond that, a test should confirm that BankAccount is still reported as required and that its parameter metadata is unchanged.